While setting up an own interval training, there is no way to take a segment out again once it has been added and edited. A mistaken interval stays in the training, and the saved training and any run of it then differ from what the user meant. Choosing an interval and removing it should be possible, and the saved training, its diary rows and the run should show no trace of the removed interval.

The own-training test builds "Hills" from two added segments. The first gets 0.04 mi at slider level 9, the second 4 s, and another gets 5 s. The run then waits 10 s for the first interval and 5 s between intervals, and the later assertions check the saved training, the run and the diary against that. Nothing in the script removes a segment, so the remove path in the interval setup is never exercised. I want to cover it without writing a second long save, run and diary scenario.

My plan is to add a third segment, give the one at intervalsLayout 1 (after the first segment) a distinct 9 s duration, and do the real edits on intervalsLayout 2 and 3. Just before saving, I tap intervalsLayout 1 and interval_setup_remove_button. The training left over should match the old one, so the existing expectations can stay as they are. A stray 9 s interval would stand out in the saved training or the run timing. The case this checks is removing an edited, non-last segment after later segments were changed, which probably forces the remaining segments to be renumbered and keep their own values. The comment above the test should mention the 9 s interval that is chosen and then removed. The gear test changes in a similar way, covering taking the monitor off a saved run.